In the tool changer (RTC) dialog, the input fields do not react to the chosen position feedback type or to the number of code inputs. Every code, pocket and home input box stays editable whether or not it is used. That makes it unclear which inputs actually matter for a given setup. The dialog should enable only the inputs that the selected feedback type uses. The code input boxes should follow the number of code inputs typed, up to six. With nothing selected, everything should stay editable, so existing settings can still be seen and changed.

Right now comboBoxInputsType_SelectedIndexChanged and textBoxNoOfCodeInputs_TextChanged are both empty, so the dialog never enables or disables anything. The feedback types map by index. Indices 0 to 2 (binary, Gray, BCD) read a pocket code on the code inputs, so the code count, code type and codes grid apply. Index 3 counts pulses on the pocket input. Index 4 uses those pulses plus the home input. I express this as three flags, codes, pulses and home, worked out from the index. Any other index, including -1 for nothing selected, turns all three on. The main form now fills the dialog from RTC.SETUP and sets SelectedIndex, so the handler fires during loading, and an unset value must not lock fields.

The per-input boxes depend on two things: whether code inputs are in use at all, and how many there are. Rather than copy the count logic, I have the combo handler call the text-changed handler at the end. The text handler then treats a disabled count box as a count of zero. It parses textBoxNoOfCodeInputs. If the text is not a number, no inputs are enabled. Otherwise inputs 1 up to the count are enabled, and the matching invert checkboxes follow them. A count above six simply enables all six, and a zero or negative count enables none.

Disabling only greys a field out and does not clear it. The OK path in the main form still parses every box, so values in disabled fields are kept and written to RTC.SETUP. A test should open the dialog, select index 3, and check that the pocket input box is enabled and the first code input box is not. Beyond that, the settings should survive a round trip through OK and a reload.